On Mono, searching the group lookup form for a name with no matches and then double-clicking the empty grid throws. Mono leaves CurrentRowIndex at 0 on an empty view rather than -1. Double-clicking an empty grid should simply do nothing on every runtime.

Today grdGpo_DoubleClick only checks that grdGpo.CurrentRowIndex is not -1 before calling davGpo.Item(grdGpo.CurrentRowIndex). On .NET that is enough, because an empty grid reports -1. Mono keeps the index at 0 after the filter empties the view, so the check passes and the Item lookup on an empty davGpo throws. I could try to reset CurrentRowIndex whenever the filter changes, but that would spread the workaround across every search path. Checking davGpo.Count > 0 alongside the existing -1 test is local, works the same on both runtimes, and keeps the original guard. The grid is bound to davGpo, so the view's count is the right thing to test.

The same pattern appears in the other lookup forms' Click and DoubleClick handlers. Each one pairs CurrentRowIndex with its own view (davCli, davPrv, davPlu, davGpo), and all of them need the same guard. The test should filter the list down to nothing with "Zzz" and then fire the double-click without an exception. After that it should restore a matching name, set CurrentRowIndex to 0, and confirm that the double-click still picks the row.